The firmware update routine reports success when data chunks never got through. If a full chunk is NAKed ten times, the code logs "Aborting" but still goes on streaming the remaining chunks. If the device rejects the last partial chunk, the result is ignored. An update that did not reach the device must be reported as failed so the caller can react. Separately, the progress-rate clock should begin fresh each time it starts, not carry over earlier elapsed time.

In the chunk loop, each full chunk is resent while `ackReceived` is false. Once `numTriesOnNAK` passes its limit, the code logs "Aborting", reports progress -1 through `updateProgress`, and then `break`s. That exits only the retry loop, so the outer streaming loop moves on to the next chunk. The comment above the loop even describes this as intended. The last, shorter chunk is handled differently: it is sent with `SendCommand` and the return value is thrown away, so a rejection there is also silent.

The fix is to `return false` from the routine in both places instead of continuing. I prefer an early return over a flag checked after the loops. The code sits inside several nested loops, probably also under a `using` or open file stream `fs`, and a flag would need checks at every level. A return exits cleanly and still runs disposal. The comment has to change to say the update aborts and fails. Callers of this routine probably already treat false as failure, but that still needs a look, along with any UI that relies on the -1 progress signal arriving before the return.

In the timing code, the stopwatch is started only when it is not running, and `_startProgressValue` is set then so that the rate is measured from that point. `Start` resumes from the previously accumulated elapsed time, so after a stop the rate is skewed. `Restart` zeroes it. Tests should check three things: a persistent NAK on a middle chunk returns false and sends nothing further; a failed last chunk returns false; and a second clock start reports elapsed time from zero.